The options screen builds fresh arrays of its buttons and their labels on every draw, only to loop over them, so it creates garbage each frame for nothing. The post button's position is also recomputed on every update and draw, though its offset rarely changes. Both per-frame loops should stop allocating and repeating this work, with nothing changing on screen.

In cPantallaOpciones the draw method refreshes the music and sound-effects labels, then runs two foreach loops. The first loops over a new cBoton array holding botonMusica, botonEfectos and botonBorrarDatos. The second loops over a new cTexto2D array holding the three labels. Both arrays are built again on every frame, and the garbage collector probably makes the game stutter now and then. The set of controls is fixed once the constructor has run, so I keep one array of buttons and one of labels in fields, fill them at the end of the constructor after the Boton calls, and loop over those. Caching the arrays rather than writing six separate calls keeps the fading-and-draw loop short. Nothing is drawn differently.

The other file has the same kind of waste. TwitterManagerPosition2D is a plain public field, and both the update method and DrawTwitterManager add it to POSICION_BOTON_TWITTER and set botonTwitter.Position2D every time. I turn it into a setter-only property that places the button at the moment the offset is set, and drop the two per-frame assignments. This makes the property write-only, so any caller that reads it needs a look. Until someone sets it, the button keeps whatever position it started with, and I still have to check that this is the intended base position. A test should check that the three buttons and labels still draw with the current fading. It should also check that setting the offset moves the post button at once, and that the button stays in that place through later updates and draws.